Growing the height past its current value often ends up short of the requested value. For example, going from 1000 to 1400 with start_high at 100 leaves high at 1300. After growing, the height should always equal the requested value.

When the new value l is above this.high, the code splits the growth. dis is half the gap, using integer division. far is the part of dis that start_high can absorb, capped at start_high. start_high is lowered by far, and high is set to high + far + dis. That only reaches l when far equals dis and the gap is even. If start_high is smaller than dis, the shortfall is dis − far, as in the 1000 → 1400 case with start_high 100. If the gap is odd, truncating dis loses one more unit. The old comment even admits the result can be less than l.

I'll keep the rule that the bottom drops by at most start_high, so far and the start_high update stay as they are. I'll set high to l directly, so the top rises by whatever far doesn't cover. Setting it directly is simpler and more exact than reworking the sum. The same block appears twice in the file, near the top and further down, and both copies need the fix. The comment also needs correcting.

Tests should check three cases. For 1000 → 1400 with start_high 100, the result should be start_high 0 and high 1400. With a large start_high, start_high should drop by 200 and high should be 1400. With an odd gap, high should still land exactly on l.